The level builder's block info code handles the generic block sub type as though it were something other than a plain integer. It casts it to int whenever it copies the value into the builder field or the block model, while in the same method it assigns and compares the value with no cast at all. The sub type should read as the integer it is, the same way on the controller, the model and the builder, so the sync logic is clear and nobody mistakes it for an enum.

In the builder's sync logic there are three branches. In the redirect-type branch and the boss-owned branch, after the model's sub type is updated, the code copies blockController.BlockTypeSubType back into BlockSubTypeForBlock with an explicit int cast. In the generic sub type branch, it compares blockController.BlockTypeSubType with BlockSubTypeForBlock using no cast and assigns the int field straight into it. It then writes the value into BlockModel.BlockSubType, again with an int cast. Assigning and comparing without a cast only works if BlockTypeSubType is already an int, or is being made one in the related changes. That makes those int casts noise at best. They also suggest, wrongly, that the value is an enum like SBBlockRedirectType or SBBossOwnedBlockSubType.

I will drop the casts on BlockTypeSubType and keep the ones that really convert, from an enum to int or from int to an enum. That keeps the three branches consistent. The behaviour of each branch, including when ForceReinitializeOfBlock is called, stays as it is. I still need to check the controller's BlockTypeSubType declaration and its other uses to confirm it is declared as int everywhere. A test should pin down that changing the redirect, boss-owned or generic sub type in the builder still leaves the builder field, the controller and BlockModel.BlockSubType holding the same integer value.